Whole-pallet wave pick task creation misbehaves in three ways. A stock row whose available quantity is not an exact multiple of the pack quantity counts a fractional pallet, so it never reaches zero and can be picked for more pallets than it holds. When a line fills a pallet exactly, lines from the filled pallet carry over into the next one. The online-pick check throws when a SKU has no replenishment rules. Pallets should be built only from real stock and real demand, and a SKU without rules should not fail.

The comment above the pallet-count list says a stock row is removed only when its OrgVal reaches exactly 0, and OrgVal drops by 1 per pallet. But OrgVal is computed as AVAILABLE_QTY / packQty with no rounding, so 25 available with packQty 10 gives 2.5, which goes to 1.5, 0.5, then -0.5 and never hits 0. The row stays a candidate and can be assigned a pallet it cannot fill. Flooring the quotient makes OrgVal a whole pallet count, so the decrement-to-zero rule holds. A row with less than one pallet gets 0. Whether such a row is skipped up front or removed on first touch still needs a look in the selection loop. I update the comment to match.

Where a line is split across pallets, tempWaitCaseMap is cleared only inside the keepSaveCase > 0 branch. When the split leaves no overflow, the map keeps the entries that belonged to the pallet just closed, and they leak into the next pallet's grouping. Clearing the map every time and adding the overflow entry only when there is one fixes that.

The online-pick property uses SkuReplenishments?.Select(...).ToList() and then calls Any on the result. When SkuReplenishments is null the whole expression is null, and Any throws. Keeping the null-conditional through Any and falling back to false treats "no rules" as "no rule targets CasePieceLoc or CaseLoc", and the result still depends on IS_ONLINE_PICK. The ToList is not needed. Tests should cover 25 available with packQty 10 giving only 2 pallets, an exact-fit split with no carry-over into the next pallet, and a null SkuReplenishments.